When no MIFARE reader is found, the app falls back to the Cherry terminal. The reader name is set and shown in the UI, but the controller never gets the terminal service. Card operations that go through the controller then have no reader to use. The Cherry fallback should give the controller its terminal service too. Several comments also still name old service classes and should name the one actually registered.

In the Cherry fallback, the code registers Terminal.Services.TerminalService as ITerminalReader, resolves it, and sets CurrentTerminal to CHERRY_READER_NAME. It then sets viewModel.CardReader to "Cherry TC 13xx-CL 0". It never passes that resolved instance to _controller.TerminalService, so the controller probably keeps a null or stale reference. I'll assign the resolved cherryTerminal to _controller.TerminalService right after its CurrentTerminal is set, so the controller uses the same configured instance. I won't make the controller resolve ITerminalReader on its own. A fresh resolve might give a new instance without CurrentTerminal set, and on the ACS path the registration happens after setup, so resolve order matters. The Silicon and ACS paths still need a look to see whether they already hand the controller its service the same way.

Comments in this class are out of date. They mention TerminalCherry, SiliconService and an "ACS service", but every path registers Terminal.Services.TerminalService. I'll reword them to name TerminalService, and note for ACS that its reader is ACS ACR122 0. A test should run the fallback with no MIFARE reader and check two things: _controller.TerminalService is not null, and it is the same instance with CurrentTerminal equal to CHERRY_READER_NAME.